The bank-nature enumeration now follows the project's Enum naming convention, with the cooperative-bank member spelled differently. The deposit-booking loan-repayment logic still uses the old type and member names, so it no longer lines up with the enum and probably fails to build. Update these references, and the matching ones in the other modules that check bank nature, without changing any behaviour.

Today bDepositBooking decides in two places by comparing GetBankNature() against members of BankNature. The first decides whether a repayment goes through ShowExtraLoanDtl or the simple FillLoanInfo split. It looks at IntOnDemandType breakup, CooperativeBank or Federation, combined with bytGenerateRecPayvch being Yes. The second zeroes the charges, interest and penal heads for credit-balance or alternate Dr/Cr accounts unless the bank is a CreditSociety. The type name is probably out of step with the renamed enum, and so is the CooperativeBank member, which now reads CoOperativeBank. So this is a pure rename. Each reference moves to the new type and member names, and no condition, operator or grouping changes. I considered adding an alias for the old name so callers keep compiling. I prefer one consistent name across the codebase, so the same rename applies in bAccounts, bChargeCalcARS, clsReport4 and the other booking class, both in fully qualified and short forms.

One oddity stays as it is. The first condition tests CooperativeBank twice, while the comment above it mentions Corporative. That needs a separate look and should not be changed in a rename. For testing, the build must succeed, and each bank nature must still pick the same repayment path and produce the same head split as before.